The Configurator editing tests keep their own private helpers for driving the UI: raising mouse handlers, dragging, clicking context-menu items, reading private fields and answering dialogs. A second test project now has to drive the Monitor's logical view the same way. Copying the helpers into it would leave two copies that drift apart. These helpers should live in one shared place that both test projects can use. Separately, the Configurator editing test does not yet cover editing an output's command list from the channel's context menu. That path should be exercised, and the test should check what it stores.

Today EditingTests, which derives from ConfiguratorWindow, holds a set of private static helpers. Raise invokes a protected Control handler through reflection. Mouse wraps it with a MouseEventArgs. Drag sends a down, two moves and an up, then a buttonless move. Center gives an element's middle point. Click finds a ToolStrip item by its text and clicks it, and throws ArgumentException if no item matches. Field reads a private instance field. OnDialog uses a 50 ms UI timer to wait for a visible form of a given type and then hands it to an answer. Rename uses OnDialog to type into RenameForm and press accept or cancel. None of these depends on the Configurator window. They only touch controls, views and forms.

The new Monitor logical-view tests need exactly these operations: Mouse, Drag, Raise, Click and probably Field and OnDialog as well. So I'm moving them, unchanged and made public, into a static class Ui in the ContManager.Tests namespace. I'll link that one file into both test projects. A shared base class is the other option, but EditingTests already derives from ConfiguratorWindow and the Monitor tests derive from MonitorWindow, so inheritance can't supply the helpers to both. A static class with `using static ContManager.Tests.Ui` lets every existing call site stay as it is, with no qualifier. In EditingTests I drop the private copies, add that using, and leave the grid-property helper that follows them in place. The project file of each test project still needs a look to make sure the shared file is compiled in.

Because the body of OnDialog stays the same, its timing is the same. The answer only runs once the dialog is visible, so OnDialog must be armed before the Click that opens the modal dialog. The new step follows the same order as the existing one just before it.

For the command-list coverage, after the state-port check I arm OnDialog<EditComandsForm>. The answer picks index 2 in comboDevice and index 1 in comboCommand, clicks btnAddCommand and then btnOk. Then I click "Изменить список команд" on fire's context menu. The test should pin down two facts about the first instruction on a's "fire" output. Its Code is 0x0102, and its Item is the same object as b. That ties the device picked to the right manager and the command to the right code. The exact mapping of those combo indices to b and to that code is an assumption about the form's contents that I'll confirm when the test runs.

If either combo holds fewer entries than the index set, or a field name differs, then Field or SelectedIndex throws inside the timer tick instead of inside the test. The modal dialog could then stay open and the test would hang instead of failing cleanly. I accept that for now, the same way the existing rename and state-port steps already do.